If the game is paused during a kill's slow motion, that slow motion ends while the game is still paused. The normal speed is then applied and the pause breaks. The slow motion should only finish once the player has resumed, so that pausing really freezes the game.

ExecuteGameSpeedEvent sets a speed and starts RestoreGameSpeed. That coroutine waits on Time.realtimeSinceStartup until the duration has elapsed, then applies postSpeed. Real time keeps running while the game is paused, so the wait can expire mid-pause. At that point postSpeed overwrites the pause and the game runs behind the menu. I'll keep waiting past the deadline for as long as GameSpeed is 0. When it is zero at the deadline, the coroutine holds on, and the speed is only set to postSpeed after the game is unpaused. I'll also note that in the summary. Probably resuming gives back the slow speed first, and then the restore ends it.

I could instead subtract the time spent paused from the deadline. That would change how the slow motion feels, though, and would mean tracking pause timestamps. Simply blocking while paused is smaller. The mission test should pause during the kill slow motion and wait past killSlowDuration in real time. It then checks that Time.timeScale is still 0, resumes, and checks that the scale comes back to 1.